The X-axis type's coordinate-conversion members and its per-index graphics client-area fields now go by different names. This renderer, and other chart code, still refers to the old names, so it no longer builds against the current axis type. The call sites need to follow the axis type's current names, with the same arguments and the same pixel results, so that scrolling back-fill and scroll offsets behave exactly as before.

Right now this code picks the graphics client area with `axisX.anfhx` when `axisIndex` is 0 and `axisX.anfhy` otherwise. It works out `fMove` as the difference of two `axisX.ValueToCoordNonDPI(value, false, null)` calls, in three places. One is the back-fill branch that measures from `series.ancsm` to the current `xMax`. One uses `origin_position` against `originPositionForFix`. The last is the rounded path that passes the result through `amxyr` for carry. The X-axis type probably now exposes these members as `mudcp`, `mudcq` and `mtyav`. Its coord-to-value counterpart is probably `muddw`, which other chart files use. So the old references are what break the build.

I'll point every X-axis reference at the current names and keep the argument lists and overload shapes unchanged: three arguments with a null third here, three, two or one elsewhere. I won't add forwarding aliases on the axis type. That would leave two names for one conversion and hide which one is meant. Calls on Y axes, such as `map.m_yAxis.ValueToCoordNonDPI`, stay as they are because only the X-axis type is affected. The other renderers (error bars, markers, break ranges, zoom, map background) need the same update. A test should show that `fMove` is unchanged for the back-fill and origin-fix branches. It should also show that the rounded path still turns a 500.0 to 497.6 shift into -2 with -0.4 carried.